The nested-part command crashes when a curve's position ID has no hyphen. This happens for example when the ID comes from the "nestedPOZ" fallback in a plain form. Such curves should still get a sensible block name and part ID rather than stopping the command with an index error.

Right now the code takes pID, which is "nestedPOS" or, when that is blank, "nestedPOZ". It splits pID on '-'. It uses element 0 as nestedBlockName and element 1 after the "nestedNSProfile" prefix. If pID has no '-', Split returns a single element and indexing [1] throws. An empty pID would throw the same way. The code assumes every ID looks like "block-part", and that is not always true.

I'll split once and branch on the length of the result. With more than one part, the behaviour stays as it is now. Otherwise the block name comes from the "nestedNSBlockName" user string, and the whole pID serves as the part suffix. I'm choosing this over a try/catch or skipping the curve because it keeps a usable ID. IDs with more than one hyphen keep their current handling: only parts 0 and 1 are used. A null pID would still fail on Split, and that probably needs a separate look. Tests should cover a hyphenated ID, a hyphen-free ID, and an empty "nestedNSBlockName".